The name of the "saved to the server" sound is defined in the general sound list, even though only the official library window plays it and only the official sound writer produces it. The name should belong to the official window, so that the window, the sound writer and the bank file agree on a single name defined in one place. The official screens self-test also needs to follow that name. It should keep checking that a save plays the sound once and that the written sound matches the bank's copy.

The official screens self-test currently reads the saved sound's name from `Sfx.OfficialSaved` in six places. It checks that `heard.Played` after staging a revision-6 save notice is exactly that one sound. It checks that `SoundSmith.WriteOfficialSounds(scratch)` returns only that name. It builds the bank path under `Paths.Sfx` and the scratch path from that name plus ".wav". It also uses the name in the message for a file whose length falls outside 40000 to 88244 bytes. Once the window owns the name as `OfficialWindow.SavedSound`, every one of these should read from there.

I could leave an alias in `Sfx` so this test keeps compiling. But then two names could drift apart, and the test could pass against a sound the window never plays. The test is meant to tie what the window plays to what the writer produces and what the bank holds, so it should use the window's own name. Every other user of `Sfx.OfficialSaved` still needs a look, probably `SoundSmith` and the window itself. Whether the old entry can go entirely depends on that.

The test should still pin down four things. A save plays the sound exactly once. The writer returns that one name and nothing else. The bank copy exists and matches the scratch copy byte for byte. The length stays inside the current bounds. One message that is not touched still spells out "official_saved.wav" as a literal. It stays correct only while the name's value does not change, so I'll note that rather than widen the change.